The stream and buffer helpers used throughout the MIME part handling have names that say nothing about what they do. One wraps a stream, one reports the bytes still available, one writes a range of bytes, one returns a buffer's contents as an array, one truncates the parts list, and one creates a temp file in a directory. Anyone reading or reviewing the part-copying, header-folding or encryption code has to look each one up. I want them to have plain, descriptive names everywhere they are used, with behaviour exactly as it is today.

In the MIME part code, the stream, buffer and list helpers are called by names whose meaning is unclear. `StreamAdapter._H6G` wraps a `StreamWrapper` or `FileWriteStream` into a `StreamAdapter`. `_MA` on an input stream gives a byte count that is stored as `startPosition` and later fed back into `Seek`. `_tbD(buffer,0,count)` writes a slice of a buffer. `MemoryBuffer._Yih()` returns the accumulated bytes that go into `contentBytes`. `parts._21A(index)` cuts the parts list down, and `TempFile._W0C(tempFilePath)` makes a temp file in a directory. Each read of the copy loops, the header-fold branches or `SetMaxParts` means resolving these by hand.

The fix is a rename only: `FromStream`, `Available`, `Write`, `ToArray`, `SetSize` and `CreateInDirectory`. These follow .NET conventions, so `Write(buffer,offset,count)` and `ToArray()` read the way a .NET developer expects. `Available` matches how `SystemUtilities.GetRemainingLength` already describes its fallback, and that method's doc comment has to say `Available` in place of `_MA`. I am renaming rather than adding well-named wrappers next to the old members. Wrappers would leave two names for one operation, and the unclear ones would keep spreading.

I am leaving `StreamAdapter._6vc` alone for now. It wraps `FileSource` and `FileHandleStream` before they reach `FromStream`, and I am not confident enough of its exact contract to pick a name. Renaming it wrongly would be worse than leaving it unclear, so it can wait for a separate pass.

The renames go beyond this file. The encryption class returns `output._Yih()` from its decrypt and encrypt paths and writes with `output._tbD` in its read loop. Those calls switch to `ToArray` and `Write`. `SystemUtilities` calls `stream._MA()` inside `GetRemainingLength`. Every other caller of these members in the project has to be updated at the same time, and the declarations themselves need renaming in the classes that own them. Because the names are member names, the compiler will flag any call site I miss. What it will not catch is comments and doc text, so I also fix the note in `SetMaxParts` about lowering the limit, and the `GetRemainingLength` summary.

Behaviour has to stay identical, and in a few spots that matters. `startPosition` is still `(int)inputStream.Available()`, and the seek in the cleanup path is still `inputStream.Available()-startPosition`, both unchanged apart from the name. `ParseStream(source, source.Available())` passes the same value as before. `SetMaxParts` still truncates only when `parts.Count>value && value!=-1`. The copy loops keep their 65536- and 20000-byte buffers. None of these expressions change beyond the member name.

Since nothing functional changes, the main check is that the build succeeds with no remaining references to the old names. Existing tests should pass unchanged. Where coverage is thin, I would still want tests that pin the renamed calls to their old behaviour. One should copy a part from a file into a temp file and into a `MemoryBuffer` and compare the bytes. One should run the fold-to-memory header branch and check that `mainPart.contentBytes` matches a known multipart rendering. One should call `SetMaxParts` below the current count and check that the list shrinks to that length, while -1 leaves it untouched. One should round-trip a small payload through the encryption class's encrypt and decrypt paths.